The test files open their comments with journey codes such as "J28:" and "J29:", and in one place "Issue 5:". These codes point into a numbering that readers of the tests cannot look up. Elsewhere in the project, a doc comment still sends readers to "the table of DESIGN.md" for the command list. The codes give no information to anyone who does not already know the numbering, and they will go stale. Each comment should say in plain words what its test checks, with no code attached. References to outside documents should point to a place that exists.

In this services test file the header comment reads "J28 Ads, J29 Analytics, and purchase routing…". Each test comment then opens with "J28:" or "J29:" before the description, for example the banner being made unless Ads is 1, the interstitial after InterstitialAdCount rounds, the rewarded-ad payouts, the Wifi message, and the FBManager.Log app events. The prose after the prefix already says what each test checks. The prefix only ties the test to a numbered list that a reader of the test cannot see. The same pattern appears in the boot, intro, game and mini-game test files, and one mini-game comment is tagged "Issue 5:".

I could rewrite each comment or swap the codes for names. Stripping the prefix and capitalising the first word is simpler, because every description already stands on its own. In the header I drop "J28" and "J29", keep "Ads, analytics and purchase routing", and lowercase the words after the first. No test code, attributes or InlineData rows change, so behaviour stays the same.

The same pass has to cover every test file that uses these prefixes, since removing them from only some would leave the numbering half-present. That includes the game tests' header "J5-J12", the mini-game "J26"/"J27" lines and the "Issue 5" comment. The interpreter's doc comment mentions "the table of DESIGN.md", and that should now point to the command table in README.md. Other files may still carry J-codes, so I should search the whole project for "J" followed by digits and for "Issue". No new test is needed. The existing suite should still build and pass unchanged, which confirms that only comments were touched.